When the automatic support/pressure drawing can't be made for the current security, the user gets no explanation. This happens, for example, for a market the analysis refuses, or for an A-share that lacks the required price adjustment. The user clicks and sees nothing happen. I want a short, non-blocking tip over the current main chart that says why the drawing was refused.

This widget also needs to keep building and behaving the same now that the widget's security is exposed through the newer Core types. That includes the border highlighting, the permission warning and the zoom reset.

Today this widget reports failures to the user in only one way. It has a modal-style NotifyBox for the drawing-permission failure ("权限不足，画线保存失败！"), and that box collapses its title and right button. There is nothing lighter for the auto-drawing path. The refusal logic lives with the support/pressure request code. Its comments say index markets are allowed at any adjustment status, A-share markets need forward adjustment, and every other market is refused. Those branches need a way to speak to the user, and this widget is the natural owner because it already reaches the chart through drawline_instance.

I'll add a small public method here. It takes the message text and shows it with Weldalio.Sdk.TippBox.Show, anchored on the canvas of drawline_instance.get_instance().get_cur_main_chart(). The code suggests an alternative: reuse the NotifyBox pattern from the permission warning. That box is heavier than a "this security isn't supported" note warrants, and it needs the same title and button fiddling every time. A tip over the chart keeps the message where the user was looking. Keeping it a single method also means the analysis code doesn't need to know about TippBox or the chart canvas. I pass null for the first argument. I probably need to confirm that TippBox.Show accepts that and means "no owner/title" by it.

One edge case: get_cur_main_chart() could be null, or have no canvas yet, when a refusal fires early, such as right after switching securities. I still need to check whether callers only reach this once a chart exists. If they don't, the method needs a guard rather than a crash inside an error path.

The rest of this file is fallout from moving the widget's security to Core types. Callers elsewhere now use _Widget.Security and sec.Market instead of the lowercase members, and Core's Security gains GetReleatedMarketSecurity. In this file, NotifyType gets fully qualified as Weldalio.Sdk.NotifyType. That is probably because another imported namespace now brings in a same-named type and the bare name would be ambiguous or resolve to the wrong enum. ThickNessHelper.zero goes the other way, losing its Weldalio.Sdk prefix everywhere: the top-right button, the yali/zhicheng border toggling, and the loop that clears the other borders. I need to verify that the unqualified name resolves to a helper whose zero is a real zero thickness. Otherwise the selected/unselected border highlighting would silently change.

candle_pack.zoom_out now takes a second argument, and the zoom reset passes string.Empty after clearing m_plot_start_index and m_zoom_in_out_sel_date. The signature change comes from elsewhere. I should check what that string means and that empty reproduces the old zoom_out(false) behaviour, and look for other callers of zoom_out in the project that also need updating.

For tests, I want to pin down a few things. Each refusal branch in the analysis code should produce a tip whose text matches the reason, and no drawing should be made. The method should behave sensibly when no main chart is available. The permission-failure box should still appear as a warning with its title and right button collapsed. Clicking the pressure and support borders should still give the selected one a yellow 2-pixel border and zero out the other. The zoom reset should return the candle view to its default plot start just as before.